The language-selection form's setup code and its LoadParameters method are cluttered with throwaway temporaries. Sizes are built into locals before being assigned, and an exception is copied into an outer variable declared outside the try. This makes simple designer-style code hard to read and review. It should be tidied so each assignment is direct, with no change in how the form looks or behaves.

In the form's initialization, AutoScaleDimensions, ClientSize and MaximumSize are each assigned through a local declared just for that purpose: sizeF for the SizeF(6F, 13F), size for Size(509, 362), and sz for Size(529, 404). In LoadParameters, an outer Exception variable starts as null and is only ever set inside the catch block, where the caught e is copied into it and then used for Debug.WriteLine and MessageBox.Show. None of these locals is read anywhere else, so they add nothing. I will assign the constructed values straight to the properties and name the catch variable exception so the catch body keeps working as written. I am not restructuring the method or its error handling. The rest of the project is getting the same treatment, so that consistency matters more here than any redesign.

Behavior has to stay identical: the same scale dimensions, client size and maximum size, the same order of Controls.Add calls, and the same message text, including the "GlobalUncultiInfoForm::LoadParameters()" prefix even though it looks mismatched. There is nothing worth a new automated test. A check only needs to confirm that the form opens at the same size, with the same maximum and centered start position. It should also confirm that startPath is still set from Application.StartupPath.